The shared UI, screen, recording-list, game-rules and text-lookup helpers now go by more specific method names, and this upgrade/sample-video screen still calls the old ones. It no longer compiles against them. Other screens are being moved to the same names. Please bring this screen in line so the project builds again. Its behaviour should stay exactly as it is: hiding buttons in error mode, loading tutorial recordings, picking a sample by game code or at random, wrapping through videos, showing the list, and closing cleanly.

This screen talks to several collaborators. It uses the screen manager to open the finish screen, go back, set button captions and show the list. It uses its own buttons and labels for text keys, hiding, captions and alpha. It uses the screen-mode object that holds the tutorial recordings, and the game rules to turn a code into a title. Most of these calls use a name that the helpers no longer offer, for example Hide, SetTextKey, GetCount, GetItem, Clear, Close and ShowScreen. The fix is to call the current names everywhere in the file, with no change in what the calls do.

The mapping follows from the neighbouring screens being moved at the same time. Hiding becomes HideIfVisible. Text-key lookup becomes LookupText. The recording list becomes LoadRecords, RecordCount, GetRecord and ClearRecords. Leaving the screen becomes GoBack, and opening the finish screen becomes OpenScreen. Button texts become SetButtonCaptions. The text handle accessor GetString becomes GetKey, and the other screens read it the same way. GetLayoutIndex becomes GetLayout. The title lookup becomes GetGameTitleByCodeName. I could add thin wrappers or extension methods with the old names so this file stays untouched. But that would leave two vocabularies for the same operations, and the other screens are being moved directly. So I rename the calls in place.

A few of the new names are not obviously one-for-one, and I want to check them rather than assume. CurrentGameLabel is opened with BeginUpdate. Its closing call becomes UpdateLayout instead of EndUpdate, and I need to confirm that this still ends the update bracket on the label. TitleLabel.SetAlpha becomes SetTintAlpha2. It still gets m_VideoTimer.Level times VideoScale, and I should check that it fades the label in the same way. The random fallback goes from ObjectCopier.RandomBelow to RandomInt. The result indexes the recording list, so RandomInt must keep the upper bound exclusive, or a value equal to RecordCount would reach GetRecord. GetLayout now feeds the five-entry width and height tables, so its cast to int must still give the same 0 to 4 values the comment relies on.

The control flow stays the same. PlayVideo still returns with an error log when RecordCount is zero or less. It still stops the search at the first record whose GameCode matches m_SampleGame, by setting the loop index to the count. It still falls back to a random index when m_SampleIdx is below zero or at or above the count. When the video fails to load, it still clears the records and leaves the screen. PrevVideo and NextVideo keep their guards and wrap at both ends. The close path clears the records and goes back, as before.

Other code has to change with this. Every remaining caller of the old names on these helper classes needs the same treatment, including the main menu, the DLC screen and the videos screen that are being updated now. The helper classes themselves must expose the new names. A project-wide search for the old names should turn up nothing once the work is done.

For checks, the first bar is that the project compiles. Beyond that, a test with a stub recording list should pin down the behaviour. Selection by game code should pick the first match. An unknown code should give an index within zero to count minus one. Previous at index zero should wrap to the last record, and next at the last record should wrap to zero. The load-failure and close paths should both clear the records and go back. In error mode, the previous and next buttons should end up hidden.